The code that splits an instrument id such as "Col@SM#42" into its remote name, serial number and short name uses numbered locals like pos1, pos2 and pos3. From those names alone a reader cannot tell which index marks which separator. I want these locals renamed so the parsing reads clearly. Behaviour must not change.

Right now Initialize finds the "@" in instrumentId and takes everything after it as remote, then fetches iRemoterFTN from that. It finds "#" in instrumentId and, when the index is above zero, sets serialNumber to the rest. It then finds "#" again, this time in remote, to cut smShortName, and falls back to the whole remote when that index is not above zero. The names pos1, pos2 and pos3 hide that the last two searches run on different strings. That is the easiest thing to misread, because both look for "#". I'll use atIndex, pndIndex and remotePndIndex so the name says which separator and which string each one belongs to.

This is a pure rename. The Remove calls, the greater-than-zero guards and the fallback to remote all stay exactly as they are. I'm not touching the edge cases either: with no "@", IndexOf gives -1 and remote is the whole id. A "#" at index 0 leaves serialNumber empty. I'm doing the same kind of rename for the sz/d1 locals around the AddLogo calls elsewhere. A quick check that "Col@SM#42" still gives "SM#42", "42" and "SM" is enough to confirm nothing shifted.